ObjectTracker has fields for a target transform, an offset and a lerp speed, but nothing in it moves the object. Attaching it and assigning a target does nothing. It should follow the target at the offset, smoothed by the lerp speed, so it works once dropped onto a GameObject.

ObjectTracker today is only data: _objectToTrack, _offset and _lerpSpeed, plus a summary saying that following and retargeting happen elsewhere. I'm giving the component its own follow behaviour in LateUpdate. That way it reads the target's position after the target's own Update has moved it, which avoids a one-frame lag and jitter. Each frame it lerps transform.position toward _objectToTrack.position + _offset, using _lerpSpeed * Time.deltaTime as the factor. I'm choosing this over a hard snap because the lerp speed field already suggests smoothing.

A null target needs an early return, since assigning it is optional in the Inspector. A large speed or a long frame pushes the factor past 1, and Vector3.Lerp clamps that, so the object simply lands on the target. A speed of zero leaves the object frozen, which is worth noting. Any delayed retargeting is not handled here. The summary comment has to change to describe the new behaviour. A play-mode test should check that the object converges to target plus offset, and that nothing moves or throws when the target is null.